The time column in the grid breaks whenever a row has no time yet. Painting a cell whose value is null throws instead of drawing. Such rows should paint as an empty cell, so the grid can show entries that have no time recorded yet.

In the custom cell's Paint override, the code always discards the grid-supplied formattedValue. It rebuilds it by calling DalvoNor.DataItaliana.Forario on value.ToString(). The comment there already admits that value must not be null. A row added with a null time therefore throws a NullReferenceException during painting, which probably takes down the whole grid repaint. I could substitute an empty string before calling Forario, but I don't know how Forario handles empty input. The simplest fix is to skip the rebuild when value is null and keep whatever formattedValue the grid passed in. For a null value that is probably empty. The rest of Paint runs unchanged for both cases, including the Coral back colour when VerificaRitardoOggi is true.

I'll rewrite the comment so it describes the conditional rebuild. In the existing grid test I'll add a row with a null time next to "140509" and "83000". That pins down that showing and painting the grid doesn't throw and that the cell comes out empty.